Path finding around boxes has two faults. Routes that need the outermost row or column of the routing grid are not found, or come out longer than they should, because those border nodes cannot be travelled along. And after a search runs into its timeout, the same collision space routes wrongly on later calls, since the previous source and sink stay attached to the grid. Both faults give wrong connector routes. Routes that run along the border should work. A space that has timed out once should behave like a fresh one on the next call.

In CreateGraphEdges, both loops stop at graphDimension - 1. Each visited node links to its bottom and right neighbour. That does give every node in the last row or column except the far corner its link from the upper or left neighbour, as the comment says. But nodes inside the last row never get linked to each other sideways, and nodes inside the last column never get linked vertically. So you can step onto the border but not move along it, and a path such as one from (0,0) to (200,200) in a small grid cannot use the edge.

I'll run both loops over the full dimension and guard each connection on its own: the bottom link only when nodesY + 1 is inside the grid, the right link only when nodesX + 1 is. That way each neighbour pair is still linked exactly once and nothing goes out of bounds. The comment needs updating to match. Just widening the bounds without the guards would index past the array, and adding a separate pass for the last row and column would repeat the same logic.

In FindBestPath, FinishPathFinding runs only after FindShortestPath returns. A TimeoutException skips it, so stale source and sink edges stay on grid nodes and spoil the next search. Putting the search and the result mapping in try and FinishPathFinding in finally fixes this, and the exception still reaches the caller. Tests should check three things. A basic route stays orthogonal and avoids the boxes. A route in a capacity-2 space reaches the far corner. A space with Timeout set to zero throws, and once Timeout is cleared its next route is valid.